In a survive game, after the player accepts one newcomer, the next newcomer found fails to display or join properly. Presumably the group's starting relationships with them are stale or missing, including for the newcomer who just joined. Each newcomer's page should show and accept correctly no matter how many came before, since finding several survivors is normal play.

Today AddPoolSurvivorToGame reads SurvivorManager.StoredRelationshipScoresForNewSurvivor to seed the newcomer's relationships. Probably the stored scores are filled once and never refreshed. When a second newcomer appears, the table either still holds the first newcomer's scores or has no entry for the survivor who just joined. That survivor is now among GameState.Survivors.LivingSurvivors, so a lookup for them would likely fail or give wrong values. The scripts' path that fills the table still needs a look. I intend to rebuild the table in NewSurvivorView.SetNewSurvivor, which is the single place every newcomer passes through before being shown. It will clear the table and then compute GetNewRelationshipScore against each living survivor. Patching AddPoolSurvivorToGame to tolerate missing keys would hide stale data instead of fixing it.

The test should pin down the realistic sequence. It starts with one survivor left, regenerates the pool, and takes two newcomers. Each gets found_location, discoverers and attracted set, is prepared with PreparePoolSurvivorForNewSurvivorView, and is shown. The test asserts each has a non-empty biography and accepts each in turn. It finishes with LeaveForMainMenu so the next game shows none of their photos.